Opening a task from the task list should show its details page, but the task details presenter no longer fits the rest of the app. It relies on an older service-model namespace and its status type. It uses key/value, picker-item and text-box members that the current UI types do not have. It calls nav bar, error, quit, logout, re-login and task-files helpers that it cannot reach. It never reads the task id it is opened with and never creates its page. The details page should work again: status, claim, accept/reject, reassign, activity rows, errors and navigation.

Right now InitialiseModel goes straight to View.ProgressSpinner and to TaskManager.GetTask(_id, false). Nothing has set _id from the parameters, and nothing has created the page or wired its buttons. The file still imports the v1_7_1 service-model namespace and aliases TaskStatus to the service model's enum. It builds KeyValue with Display and Value and VPickerItem with Display and FieldValue, and it checks textBox.HasFocus. The current UI and model types offer other members. KeyValue is built from an id and a name and read through Key and Val. VPickerItem takes Index and Text. The text box exposes IsAttached. The presenter also calls AddNavBarButton, Error, QuitAllTasks, QuitTaskOG, Logout, TimeoutVerify and ActivityTapped, which it has no access to.

I would rather keep the presenter's body as it is and give it what it expects than rewrite every call site. So the TaskStatus alias points at the task-screen status names, which are defined on the project's own TaskStatus. The other screen-level pieces (TaskDetailsVPage with its adapters, AppState) are being added alongside. The task list presenter moves to the same alias in the same way.

In this file, InitialiseModel casts parameters[0] to a Guid for _id. It creates a TaskDetailsVPage and calls JoinPage before it touches the spinner, so everything later can reach the view. JoinPage hooks the activity list's RowAdded to a new OnActivityLayoutChanged event. It also wires Accept, Reject, the reassign link, and reassign Cancel and Apply. The helpers live in one region:
- AddNavBarButton puts the first button on LeftBtn0, the second on RightBtn0 and any later one on RightBtn1, and routes taps to NavBtnTapped with the button's index. SetNavBar resets the counter to zero, so a rebuilt nav bar starts from the left slot again and does not run off the end. A fourth button would still reuse RightBtn1.
- A NavBar property hides the base one and wraps Page.NavBar, so QuitTaskOG can show it again before popping.
- Error logs through Serilog with the task id and shows the message in the dialog spinner.
- QuitAllTasks stops a GPS capture if one is running.
- Logout clears the stored credentials.
- TimeoutVerify stacks the login-timeout page.
- TaskFilesTapped navigates to task files with the id.
- ActivityTapped marks the row checked when the tapped row is the current, already completed activity, and otherwise selects it.

Edge cases:
- The Guid cast assumes every caller passes the id first.
- The scroll position is now recorded when the box IsAttached rather than when it has focus. The comment about focus no longer quite matches, so this needs a look.
- In the user picker, both branches now build the same item from Index and Val. The id-to-"Default" distinction the comment describes is no longer carried in the item, so how the picked user is resolved back to an id needs checking against _users.

Beyond this file, the list presenter and the page partials have to agree on names such as RestrictedSectionSegmentOne, DynamicSecondField, StackScroller and the dialog texts. I also still need to check that PageManager, DialogSpinner and AppSettings.ClearLoginCredentials exist with these shapes.

A test should open the presenter with a task id and check:
- the page is created and the model loaded for that id;
- nav buttons land on left then right slots and are not duplicated after SetNavBar runs twice;
- accept and reject taps reach the presenter;
- tapping a completed current activity checks its row;
- a reassign pick yields the intended user.